Calling Loom.RunOnUnity with a nonzero delay from a background thread fails. It reads Time.time, which only works on the main thread. A delayed action scheduled from a worker thread should run on the frame loop once its delay has passed, the same way an immediate action does.

Today the nonzero-delay branch of RunOnUnity locks m_Instance.m_Delayed and adds a DelayedQueueItem. Its due time is Time.time + time, and Time.time is read right there on whatever thread called it. Time.time may only be read on the main thread, so a worker thread calling with a delay probably gets an exception. The zero-delay path presumably only queues the action, which is why it already works across threads. The fix is to reuse that path. I wrap the delayed insertion in a zero-delay RunOnUnity, so Time.time is read during the next Update on the main thread. Computing the time another way would not help, because the time has to come from the frame clock.

The trade-off is that the delay now starts at the next Update, not at the moment of the call. It therefore runs up to about a frame late, and the comment has to say so. The test should call RunOnUnity with a delay from another thread and assert that nothing is thrown. After one step the action should not have run yet, and once the frame clock passes the delay it should run exactly once.